The shared data-access helper is called DbMembershipProvider2, but it isn't a membership provider. The membership, role, profile and PostgreSQL providers all use it for user-record access. Rename it to reflect that, so the name stops suggesting a second membership provider and confusing readers of these providers.

Today this profile-style provider keeps a DbMembershipProvider2 in _accessor, gets it from the abstract CreateDataAccessor, and passes DbMembershipProvider2.DeleteTargets.Profiles when it deletes profiles. The class itself is an internal helper that holds an application name and builds commands from a provider factory. It is not a MembershipProvider subclass, so the "Provider2" name misleads. I'm renaming it to DbDataAccess, which matches its PostgreSQL subclass PgSqlDataAccess. I'm not adding an alias or wrapper, because the class is internal and nothing outside the assembly should depend on the old name.

The rename has to reach every reference together. That means the class and its constructor, the abstract factory methods in the membership, role, profile and user-id-resolver bases, their PgSql overrides, the DeleteTargets qualifiers, the PgSqlDataAccess base clause and the doc comments. Behavior must not change, so the test is simply that everything compiles and the existing delete and lookup paths pass the same DeleteTargets values as before.